The host start-up test is meant to model a fresh, offline start of the app, yet its update step at start may reach whatever web service URL the fresh settings hold. It should run against no answering server, so the update fails just as it does offline and the test stays deterministic.

The test makes a fresh AppInfo through BaseLibrary.Code.Setting.AppInfo.Create, clears GBL.ws so the web service client is made anew, and starts HostApp with WaitMillis at 15000. Nothing sets WebserviceURL, so the update at start probably uses whatever default or stored URL the settings carry. That could be a real server, or something slow to time out. Either way the result hangs on the network, not on the code under test. The test means to assert the offline path, so I want the call to fail at once and the same way on every run.

I open a TcpListener on loopback with port 0 so the OS hands out a free port, read that port back, and stop the listener. A connection to that port should then be refused at once rather than time out. Pointing WebserviceURL at an ORA_Data.asmx path on 127.0.0.1 and that port keeps the URL's shape real. A fixed port could clash with something already listening, which is why I ask for a free one. There is a small race: another process could grab the port after the stop. That seems acceptable. I create RootPath first because setting the URL probably saves the settings there and needs the folder to exist. Nulling GBL.ws after this makes the new client use the new URL. The test should pin down that start-up carries on through the failed update within the wait.